The static timer field that drives the Steam callback polling in OSSteamController is named `timer1`. That name looks like a designer default and says nothing about what the timer does. It sits beside fields such as `s_currentLeaderboard` and `s_callbacksDue` that use an `s_` prefix. It should get a descriptive, consistently prefixed name so the class is easier to read and maintain.

Today the class keeps a static System.Threading.Timer in `timer1`. The init routine disposes any timer left from an earlier Init, then creates a new one with a due time of 0 and a period of 1000 ms that calls `timer1_Tick` on a thread-pool thread. Several other static fields use an `s_` prefix, for example `s_currentLeaderboard` and `s_callbacksDue`, so `timer1` is the odd one out and gives no hint that it schedules callback work. I'll rename it to `s_callbackTimer` and update the null check, the Dispose call and the assignment in the init routine to match.

This is a pure rename, so the timing, the dispose-before-recreate logic and the callback stay exactly as they are. I'm leaving the `timer1_Tick` method name alone for now so that nothing else is touched. It probably deserves the same treatment later. Because the field is private, I only need to confirm there are no other references inside this class. A compile is enough to check that. Behaviour tests don't need to change.